Three methods in our business layer, HatPersonBerechnung, the calculation-error check for a person, and AnzKinderVon, use generic local names such as str1, str2, num1, num2, dateTime1 and abrechnungsdatum1. Reading them, you cannot tell which string is the base SQL and which is the finished query, or which date is the lower or upper bound of the child age window. This makes review and bug hunting in payroll logic slower and riskier. The locals should get descriptive names that say what each value means, with no change to the SQL produced, the results or the public signatures.

HatPersonBerechnung builds a count query over sal_jahr joined to sal_firmaLohnlaeufe, limited to lohnlauftyp 0. It keeps the shared prefix in str1 and then copies it into str2 with either an FK_PersStelle or an FK_Pers filter, depending on whether lPersKey is -1. It then appends a Fixiert filter for lFixiert 2 or 3, and an FK_LohnLauf filter when lohnlauf is not -1. Nothing in the names says that str1 is only the base and str2 is what gets executed. I'll call them sqlBasis and sql. The method keeps one mutable query string that is appended to in steps, so I keep that shape and only rename.

The error-check method runs two separate queries in one session. The first looks for entries dated after the current Abrechnungsdatum and returns PersNachfolgend if any exist. The second looks for a fixed entry in the current Lohnlauf.AktuellerKey and returns BerechnungAbgeschlossen if one exists. Here str1 and str2 hide that these are two different checks. Naming them sqlNachfolgend and sqlFixiert ties each query to the error it produces. The comment about the invariant "s" date format stays in place, and the concatenation stays character for character the same.

AnzKinderVon needs the most attention. num1 is the running count of children, so it becomes anzKinder. num2 is the day of the month for the upper bound: 31 by default, 30 for April, June, September and November, and for February whatever DaysInMonth gives for the year von years back. That one becomes tage. dateTime1 is the first of the month bis years back, which is the earliest birth date counted, and dateTime2 is the last day of the month von years back. I'll name them dtBis and dtVon after the parameter each one comes from. That reads better than a generic start/end pair, because a reader checking the age window can see directly which argument produced which bound.

abrechnungsdatum1 is an odd one. It starts as the accounting date, is overwritten for February with the shifted date used only to get the day count, and inside the loop it is reassigned to each child's gebdatum before being copied into dateTime3. I'll rename it to datum and keep its assignments exactly where they are. Collapsing it would be a small structural change, and this pass should stay a pure rename that is easy to verify. abrechnungsdatum2 becomes abrDt, and dateTime3 becomes gebDt, since it always holds a birth date.

Nothing outside these method bodies should need to change. All of these are locals, and the signatures, return types and the XPQuery filter on LoerCache.MitarbeiterData(this.PersKey) stay as they are. Callers therefore cannot notice. I do need to make sure no new name shadows a field or property of the class. datum and sql are generic enough that this is worth checking before compiling.

A test should pin behaviour rather than names. For HatPersonBerechnung, the generated SQL text for each combination of lPersKey -1 or not, lFixiert 2, 3 or other, and lohnlauf -1 or not should be identical to today's. For the error check, both query strings should be unchanged for a fixed date and key. For AnzKinderVon, a few fixtures are useful: a February accounting date where von lands on a leap year, a 30-day month, a 31-day month, and birth dates exactly on dtBis and dtVon. These confirm that the inclusive bounds and the count stay the same.